The filterTest form has no test for what happens when its query fails. We want one that makes the zip filter's query fail and checks two things: the error text reaches the user in a message box, and the window stays open. That keeps a later change from hiding errors or closing the form.

The test helper ClickForMessage currently takes a Button and calls PerformClick on it. A timer closes the message box and captures its text. The zip filter on the filterTest form is reached through ZipToolStripButton. A ToolStripButton is not a Button, so the helper cannot drive it. Rather than add an overload for each control type, I'll have the helper take an Action and invoke it. Callers then pass AddressOf something.PerformClick. The two TestInsertTests calls need that small update as well.

To make the query fail, I rename the donor table to donor_away and then click zip. The database should report that "donor" does not exist. The test asserts that text appears in the message box, then checks form.Visible. The rename back has to sit in a Finally, or every later test would break if this one failed. Probably the form already catches the exception and shows its message, but that handler still needs a check.